In the exception handler of this method, the local that holds the line number parsed from the stack trace is called just `line`. The rest of the code names locals with a type prefix such as `lc`, `tc` and `lo`. Renaming it to fit that convention makes the handler easier to read, and the error message and log output must stay exactly as they are.

The catch block declares an integer `line` with the value 0. It checks whether `ex.StackTrace` ends in ":line N". If the match index is greater than zero, it converts the captured digits and stores them in `line`. It then builds `loVelmera.gcErrormessage` from resource strings, the exception message, the method name and that number, and passes the message to `WriteToErrorLog`. The only problem is the name. Other locals carry a prefix, like `lcCommandText`, `loVelmera` and `tcFirmfilter`, so `line` stands out. An `ln` prefix for a numeric local matches that pattern.

I will rename it to `lnLinenumber` at its declaration, its assignment and its use in the message. I will leave everything else alone: the regex, the repeated matching, the index check and the resource IDs. Other catch blocks in the file may use the same `line` variable and could be renamed the same way later, but I am limiting this change to this one. A test only needs to show that the error message text is unchanged, both when a line number can be parsed and when the value stays 0.